Several tree-node type enums carry duplicate alias members, such as TreeNodeType.Folder = Manager and WorkspaceTreeNodeTypes.WorkspaceNode = Workspace. Two names for one value make switch statements and comparisons confusing, and they invite mistakes when someone adds or reorders members. Each node type should have exactly one name, and every caller should use the canonical member, with no change in behaviour.

In this file the graph-options tree model uses TreeNodeType.Folder in four places. These are the checked-state computation, GetChildTreeNodeModels, the root construction that builds a GraphOptionsTreeNodeModel from the element manager label, and the set-checked dispatch to FolderSetChecked. Folder is only an alias of Manager in the enum, so each use already means Manager at runtime. I am removing the alias members from TreeNodeType, the report view node enum and WorkspaceTreeNodeTypes because hidden aliases hide intent. One example is the `namedView = View` alias. Another is WorkspaceTreeNodeTypes.Folder appearing under both its own name and WorkspaceFolderNode. Keeping the aliases and adding comments would leave the trap in place.

Here the fix is a direct rename to TreeNodeType.Manager, so the integer values stored in node models do not change. Outside this file, every caller that uses Element, WorkspaceNode, WorkspaceFolderNode or namedView has to move to the canonical name. One case needs care: Element also appears in the adapting code's WorkspaceManagerNodeType check. The compiler will flag any reference I miss. A test should confirm that a manager root with checked children still reports as checked and that an empty one reports as unchecked.